The names in the track-building code are misleading, and this makes the route-building flow harder to read and maintain. The trimmed list of section positions has a misspelled name. The second element of the tuple returned by InitAndDisplayRoutes has a name that says nothing about what it means. Inside that method, the result of route processing is stored in a variable whose name suggests a null check. The helper that only initializes camera settings is named as if it also clears state. I want every name to say plainly what the value or method is, with no change to behaviour.

Right now the route-building method assigns sectionWorldPositions to a local named scetorWorldPositions. That name is a misspelling and is also inconsistent with the field it comes from. When a start point is set, this local is filtered so it only keeps sections whose closest track index is at or after the trimmed start index. It is then checked for emptiness to decide whether GenerateSegmentedRoute runs. None of that logic is wrong. The name is simply noise that makes a reader stop and check whether it means something different from "section positions". I'll rename it to sectionPositions and update the filter, the Count check and the GenerateSegmentedRoute call together.

InitAndDisplayRoutes returns a tuple whose second element is named boolNotNull. Internally it is filled from a local called boolIsNull. So one value carries two names that contradict each other. The value actually comes from ProcessRoute, which returns a bool. Given how the method is used, that bool most likely reports whether a route was built. I'll call both the tuple element and the local isRouteBuilt. Before settling on that name, I still need to read ProcessRoute and confirm its true branch really means "built", so the name doesn't turn into a new lie.

ClearAndInit only calls CameraSettings.Init with the height; it clears nothing. I'll rename it InitCameraSettings. I considered inlining the one-line call into RebuildRoute, since the route-building method already calls CameraSettings.Init directly. But keeping a named private helper is the smaller change and leaves room for the commented region about camera flight height that sits around it. Both the helper and its only call site in RebuildRoute change together.

On compatibility: tuple element names in C# are not part of the type's identity. Callers that deconstruct the tuple positionally, or use Item2, keep compiling. Any caller that reads the element by its old name, result.boolNotNull, will break. That fails at compile time rather than silently. I need to search the project for boolNotNull and update those sites. The private method and the locals have no outside reach.

This is a pure rename, so behaviour must stay identical. The useful checks are that the project compiles, and that an existing scenario with a non-zero start point and section positions still produces the same anchor data and the same returned bool as before. A test comparing InitAndDisplayRoutes output before and after, in both the segmented and non-segmented paths, would pin that down.